Pressing Enter in the command box, when Enter is the send key chosen in the menu, only suppresses the newline and does not send the command. It should send it, and the UI tests need a way to press keys in a control the way a user does, so this stays covered.

The test helper can only simulate clicks. Clicked looks up "OnClick" by name alone, with instance and non-public binding flags, and invokes it with EventArgs.Empty. To cover the Enter fix, a test has to drive the command box through OnKeyDown and then OnKeyPress. That order matters because KeyPress relies on the flag that KeyDown sets. I'll generalise Clicked into a helper that takes the method name and the event args, and keep Clicked as a thin call to it so existing tests don't change. A lookup by name alone is fragile for methods that might have overloads, since it could throw an ambiguity error. So I'll pass the parameter type, taken from the event args' runtime type.

The catch is that the args must be assignable to the declared parameter type. Args of any other type find no method, and the call then fails with a null reference rather than a clear message. That is acceptable in a test helper. Callers must still wrap the call in Ui.Run so it runs on the UI thread. The test should send the KeyDown and KeyPress for Enter, wait for "+VER:" in the log, and check that the box still reads "AT+VER" with no newline added.